Two Node objects with the same name compare equal, but they land in different hash buckets. Putting Nodes in a HashSet or using them as dictionary keys then fails to find a match by name. Equal Nodes should hash alike so hash-based collections find them.

Right now Node.GetHashCode returns base.GetHashCode(), which is the per-instance object hash. Equals compares by Name, though. That breaks the contract that equal objects must produce equal hashes. A HashSet<Node> built from a node list will not report that it contains a fresh new Node("SERVER0") even when one with that name is there. The doc comment even admits that lookups by Name will not match.

I'll make the hash come from _Name, the same field Equals uses. I'll go through the existing HashCode.GetHashCodeFromFields helper in RALMEDEX.Common.Utils rather than hand-rolling one, so Node hashes the same way as other types that probably use it. That means adding the using directive. I still need to check how the helper handles a null _Name. One caution: if Name changes while a Node sits in a hash set, it will be in the wrong bucket, so Name shouldn't change on stored nodes. The doc comment needs rewording. The test should build a HashSet from a node collection and assert it contains a new Node with a matching name.